Three NZS 3404 member-design methods carry placeholder local names such as num, num2, flag, flag2 and flag3. These are AlphaVUnstiffenedWebx, LambdaWpx and IsAlternativeMethodApplicable. Anyone checking the code against the standard has to trace each value back to the call that sets it to learn which flange or which clause condition it stands for. The locals should be renamed so each one says what it holds. That makes the code easier to review and audit. Every calculation result and every returned value must stay exactly the same.

In AlphaVUnstiffenedWebx, both locals come from mDesignCode.AlphaVUnstiffenedWeb. The first uses bfTop and tfTop, and the second uses bfBot and tfBot. The method returns Math.Min of the two, so the names should say top flange and bottom flange. LambdaWpx computes PanelSlenderness for the bottom flange first and then the top, and returns Math.Max. I'll keep that order and name the values bottomFlangeSlenderness and topFlangeSlenderness, so the names match the bfBot/tfBot and bfTop/tfTop arguments.

IsAlternativeMethodApplicable is the one where the vague names really hurt. It checks three separate requirements. The first flag becomes true when GetSectionSymmetry reports DoublySymmetric. The second becomes true when the section is Compact or the Table 8.1 classification is not Slender. The third becomes true through any of three routes: axial tension, kf within 0.001 of 1.0, or mDesignCode.IsCheck_8_1_5_c_iii_Pass. The method returns the bitwise AND of the three. The check call names clause 8.1.5(c)(iii), so the flags probably line up with lettered conditions (a), (b) and (c) of that clause. That reading is an inference. Naming them condition A, B and C satisfied keeps that link without claiming more than the code shows.

I'm only renaming. I won't restructure anything, so the logic keeps its current shape. In particular I won't change the non-short-circuit & to && or collapse the third flag's three ifs into one expression. Switching to && could not stop the IsCheck_8_1_5_c_iii_Pass call from running, since that call sits in an earlier if, but I'd rather not alter evaluation inside a pure rename, even though the result would be the same. Initial values, the order of the checks and the return expressions all stay put. The new names use the casing the rest of the file already uses for booleans, such as IsAxialTension.

Nothing else has to change. These are locals, so nothing outside these three methods depends on their names. The signatures and overrides stay as they are, and callers see identical results.

The existing tests should pass untouched. If coverage is thin, a test should fix the numbers for a monosymmetric section with different top and bottom flanges. AlphaVUnstiffenedWebx should still return the smaller of the two flange values, and LambdaWpx the larger. For IsAlternativeMethodApplicable, a test should cover each condition alone: a section that is not doubly symmetric, a Slender classification that is not Compact, and kf away from 1.0 with no tension and a failing 8.1.5(c)(iii) check. Each of those should return false, and a case meeting all three should return true.